When a new store is added through the store windows, it is saved to the database but does not show up in the displayed list of stores. The user has to reopen the window to see it. Newly added stores should appear immediately after saving, wherever stores are listed.

In this file there are two add handlers, and both follow the same path. Each adds Store1 to My.Entities.Stores, calls SaveChanges, then shows a localized confirmation. The second handler also clears txt_NameStore and txt_Address. Neither tells the bound view that the data has changed. MyStoresCollection is probably a collection view over the stores, so it goes on showing its old contents until something refreshes it. That explains why a new store only appears once the window is reopened.

The fix is to call MyStoresCollection.Refresh() right after SaveChanges in both handlers, before the message box, so the list is already current when the user sees the confirmation. Refreshing the view is simpler than rebuilding the collection or reloading the entities, as long as the view's source actually receives new entries. That still needs checking. The other add windows in this namespace have the same gap and need the same call. A test should add a store and check that it appears in the list without reopening the window.